Two comments in the RabbitMQ task-admission checks are hard to read. One is garbled ("kick the one a running performance scripts into"), and both call a running robot a "performance". The comments should plainly explain why a task is held back for RDS licences and for a login that already has a session.

The code returns a reason string when a task cannot start on this machine. It refuses when activeRdpSessions is greater than or equal to rdsLicences, and it refuses when loginHasSession is true for the robot login. The logic is fine, but the comments above those two checks are not. The first has a broken clause: "kick the one a running performance scripts into". Both use "performance" for what the rest of the code, including the messages, calls a robot. A reader trying to learn why the licence check uses >= gets no help from them.

I'll rewrite only those two comments. They should say that a new RDP session pushes out the session a running robot works in, and that opening a session under the same account ends that robot's session. Because behaviour stays exactly the same, the returned messages and conditions stay as they are. Other files may carry the same wording, so I'll check whether they use "performance" the same way. No test needs to change, since nothing observable changes.